The toolbar buttons no longer appear for most units. The Next and Quit buttons should show for interactive units and for MES units. Scorable interactive units should also show Start Again and the two counters: the unit count and the correct-answer count. Right now none of these appear, so learners can't move on, restart or see their progress. Units whose model has no display states should stay bare.

The model-to-state mapping in Main gives each unit its MainFormStates. The branch just before Interactif_Scorable sets comportement states and AllPointsDisplayed. Interactif_Scorable also adds ValuationEnabled. Neither branch adds any state for cmdTest, cmdQuit, cmdStartAgain, AuCount or AuCorrectAnswerCount. The form probably reads those item states to decide what to show, so the buttons stay hidden. The fix is to add those item states inside each model branch, next to the ones already there. The other option is to force the controls visible in the form. I don't want that, because it would bypass the per-unit state model. It would also put buttons on units that fall into Case Else, which is meant to leave a unit with no display states.

The earlier branch gets only cmdTest_Visible and cmdQuit_Visible. Restart and the two counters only mean something where answers are scored, so only the scorable branch gets all five. Case Else stays untouched. The test should check unit 0, an interactive unit, and unit 4, a MES unit, for Next and Quit. I still need to look at how IsItem treats a combined flag. If it matches on any bit, one assertion with Or would be weak, so checking each flag separately would pin this down better. A scorable unit should also be asserted for Start Again and both counters.